Automatic reloading of the config and settings files is unreliable. Watching is tied to the single file itself, so changes that arrive by replacing or recreating the file, as editors and deployment tools often do, can probably go unnoticed. Edits to either file should be picked up whenever a file with that name changes in its folder, without restarting the application.

Today, when watching is switched on, `_configFileWatcher` and `_settingsFileWatcher` are built by handing `FileWatchHandler.StartWatching` a `FileInfo` for `m_ConfigFile` or `m_SettingsFile`. That binds each watcher to one file object. A save that writes a temp file and renames it over the old one, or deletes and recreates it, probably slips past that kind of watcher. Instead I watch the containing folder, using `Path.GetDirectoryName` for the folder and `Path.GetFileName` as the filter, and keep `ReloadConfig` and `ReloadSettings` as callbacks. Both fields change type to the folder watcher.

There are edge cases. The folder watcher's callback hands back the folder path, not the file path, so I still need to check that both reload methods ignore their argument. A bare relative file name gives an empty directory name, and that needs a look. The filter treats a bracketed name as a regex and supports wildcards. A config name that starts with `[` or contains `*` would match wrongly, though that is unlikely. Tests should pin down that the filter matches only the named file.